When a player assigns or unassigns a sailor through the workplace GUI, the workplace only learns that a sound should play. Other behaviour needs to tell GUI-initiated assignment changes apart from programmatic ones, so the workplace should know the change came from a GUI click.

Right now the GUI slot calls IWorkersAssignable.AssignWorker and RemoveWorker with playSound: true. That flag describes one side effect, not where the call came from. The implementations can play a sound, but they cannot react in any other way to the fact that the player clicked. The need is for the argument to say "this came from the GUI". Each implementation can then decide for itself what follows from that, sound included. Adding a second boolean next to playSound would let callers pass combinations that make no sense, so I'd rename the parameter on the interface to byGUIClick.

This is a named-argument rename. The interface declaration and every implementer of IWorkersAssignable have to change with it. Any other call site that passes playSound by name also breaks, so I'd search for those. Implementers should probably still play the sound when byGUIClick is true, which keeps the current behaviour. A test should check that a GUI assign or unassign still plays the sound, and that non-GUI calls don't.